When the SignalR helper opens a new connection, the previous one is sometimes not the one released. The background cleanup can tear down the fresh connection and leave the old one alive. Push registrations then stop working. Reconnecting should always dispose the old connection and keep the new one connected.

In `SignalRHelper`, when `mConnection` is already set, the code unhooks `Connection_StateChanged` and then calls `Task.Run` to dispose the connection off-thread. The lambda reads the static `mConnection` only when the task actually runs. By then the reconnect path has probably assigned the new `HubConnection` to that field. So the task disposes the connection we just created, and the old one is never released. The fix is to copy `mConnection` into a local before calling `Task.Run`, so the closure holds the old instance. I keep disposal asynchronous, as it is now, so a slow dispose does not block the caller.

I am extending the existing push test. It reads the private static `mConnection` through reflection, then invokes the private `Connect` method. It then pumps messages until the old connection reports `Disconnected` and exactly one registration for "ACC-PUSH" exists on the hub. Finally it asserts that the connection now in the field is `Connected`. The count check makes sure the registration moves to the new connection and is not duplicated.